The interstitial and rewarded-ad manager is full of misspellings: "Interstisials" in fields, a constant and handlers, "Interstitional" in the public readiness and open checks, "revard" for the current reward type, "Ower" for the game-over flag, and a song field called "songdata" though it holds a SongItem. This makes the code hard to search and easy to misread. The public checks should be called IsInterstitialReady and IsInterstitialOpened, every caller should use them, and ad behavior in the menu return, game over and rewards must not change.

The manager tracks interstitial state with two private flags, IsInterstisialsAdReady and IsInterstisialsAdOpen. The plugin's events set them through handlers named OnInterstisialsLoaded, OnInterstisialsFailedLoaded, OnInterstisialsOpen and OnInterstisialsClosed. Callers read them through IsInterstitionalReady and IsInterstitionalOpened. The close handler uses isGameOwerAds to choose between GameOverFinish and the fade-in. The rewarded path stores revard_type_current, reward_song_id_open and reward_songdata_open, and OnRewarded branches on the type. The logic is fine. Only the names are wrong, and they are wrong in several different ways, so a search for "Interstitial" misses half the code.

This is a pure rename. I want no change to control flow, conditions or values. The heart reward stays at 2 and the crystal reward at 5. The ad unit ID strings stay the same. The reset of the game-over flag and the reload after close stay where they are. I rename the constant to MY_INTERSTITIAL_AD_UNIT_ID. I rename the handlers to OnInterstitialLoaded, OnInterstitialFailedLoaded, OnInterstitialOpen and OnInterstitialClosed, and re-point the event subscriptions in Start to them. I rename the fields to IsInterstitialAdReady, IsInterstitialAdOpen, isGameOverAds and reward_type_current. For the song field, reward_songitem_open matches its SongItem type, which is clearer than inventing a new word.

Some misspellings I cannot touch. SetInterstisialsUnitID belongs to the AndroidAdMobController plugin, so its spelling is not mine to fix. Renaming it here would break the call. The retry in the failed-load handler calls Invoke with the string "LoadInterstitialAd". That method name is already spelled correctly and keeps its name, so the string still resolves. If I renamed that method, the retry would silently stop. The comment beside it warns about exactly that. The comment in LoadInterstitialAd that mentions the readiness check needs the new name too, or it would point at something that no longer exists.

The fields I rename are private and have no serialization attribute. Renaming them should probably not lose any Inspector data, unlike the public banner1 field, which I leave alone. Probably no Unity message depends on the old handler names, since they are only reached through the event subscriptions. Before I finish I still want a project-wide search for the old spellings, in case a SendMessage, Invoke string or another script uses them.

The two public methods have callers in other scripts, and those must move in the same change or the build breaks. Core checks the readiness method before showing the menu-return ad with ShowInterstitialAd(false). PlayMap checks it twice: once when game over starts, together with the score above 5 condition, and again in WaitForAds after the one-second delay. The JobTests scenario polls the open check after clicking BackTomenu_btn. I considered keeping the old names as thin wrappers so outside callers need no edit. But there are only a few callers, and wrappers would keep the misspelling in the public surface, so I update them directly.

For tests, the existing JobTests flow is the right guard. A game ends, the player returns to the menu, and the test steps up to 30 frames until IsInterstitialOpened reports true. It then checks that the menu is active and the fader alpha is still 1. That confirms the open handler is still wired to the renamed flag and that the ad replaces the fade-in. Ideally a test would also cover a failed load, to show the retry by name still fires. It would also cover a rewarded callback, to show the stored SongItem reaches StoreBuy with isHardOpen set.